The device configuration should describe only the gauge the settings choose, by Brand and Model. Today it also carries the serial and unit the connected gauge reports, and it is rebuilt whenever device info arrives. It should change only when those settings change.

In `ConnectionViewModel`, `UpdateDeviceConfig` builds `DeviceConfig` from the "Brand" and "Model" preferences, which default to "Garmetor" and "DFS". It also adds `_deviceInfo?.Serial` and `_deviceInfo?.Unit`, or empty strings when no info has been read. `ShowDeviceInfo` stores the info and calls `UpdateDeviceConfig`, so every read of the gauge replaces the config even though the settings are the same. That mixes two sources in one record. Anything that watches `DeviceConfig` probably reacts to gauge reads as though the settings had changed. The serial can also linger from an earlier gauge.

I could keep the extra fields and just stop the rebuild in `ShowDeviceInfo`. That would leave a record whose serial and unit go stale. The gauge's own data already travels through `_deviceInfo` and the `ShowDeviceInfo` content action, so I will cut the record back to Brand and Model.

`ShowDeviceInfo` will then only store the info and send the action. Every place that builds `DeviceConfig` with four arguments or reads `Serial` or `Unit` needs a look. I am also dropping `IsConnected` from `IConnectionStateService`, so its implementations and any callers need checking too.

Tests should pin down two things. `ShowDeviceInfo` leaves `DeviceConfig` unchanged and still sends the content action. `UpdateDeviceConfig` follows the preferences and falls back to the defaults.